The level reader misreads real files in three places. It consumes four extra bytes right after the texture tiles. It assumes 18-byte model records in TR5, where they are 20 bytes. It ignores the fog bulbs that TR5 rooms carry between their lights and their sectors. As a result, real TR5 rooms and everything after the models section come out misaligned.

The synthetic levels our tests build follow the same wrong layout, so the tests pass anyway. I want the test writer to produce the true layout, so the tests fail if the reader drifts from it again.

Right now `TrWriter` writes a zero uint after the tile data in both tile-writing branches. It writes ten zero counts for the mesh data through static meshes. In a TR5 room it writes the header's tail as 128 zero bytes, then the lights, sectors and portals. Every one of these matches what `TrLevel` expects, and that is exactly the problem. The writer repeats the reader's assumptions, so a stray uint, a wrong model stride and missing fog bulbs all round-trip cleanly. When the reader drops the unused uint, switches to 20-byte TR5 models and reads a fog-bulb count, the writer has to change in step. Otherwise every fixture becomes misaligned.

Zeroing the new fields would keep the fixtures in step, but it would test nothing. An empty models section or a zero fog-bulb count reads the same whatever stride or record size the reader uses. So for TR5 I write a count of one and a single 20-byte model: a zero uint, 14 zero bytes, then 0xFFEF in the last two bytes. If the reader fell back to 18 bytes, it would land two bytes short, and the static mesh count and everything after it would be garbage. Other games keep a model count of zero, and the remaining eight zeros still cover mesh data through frames.

For the room, I split the 128-byte tail into 76 bytes, a uint fog-bulb count of one, and 48 bytes, so the total header length stays the same. I then emit 36 zero bytes for that bulb after the lights, before the sectors. With one bulb present, a reader that skips the wrong size or skips nothing would misread the sectors and portals. I also update the doc comment on `WriteTr5Room` to mention the fog bulb.

The tests should pin down a few outcomes. TR5 rooms should still yield the expected lights, sectors, portals, alternate room and flags. The sections after the models, such as sprites and object textures, should still parse for every game. The tile-based fixtures should load without the extra uint. The TR5 atlas and room data should still decode correctly with one model and one fog bulb present. I probably also want to check any other fixture builders that copy this layout.